This trip importer does not build, and it marks will-call trips wrongly. It builds its records with a trip type that is not the one the rest of the import code works with. It also pulls in several namespaces it has no use for. A trip whose pickup time is the 23:59 placeholder is given a "critical" will-call value, not the will-call value that the trip model and the other importers use. I want the importer to build again and to mark those trips as ordinary will-call trips (rider calls when ready), so that imported trips show and schedule the same way no matter which importer brought them in.

Right now the parser splits each trip block on "\r\n" and builds a TalsarexImportTrip, taking the auth number from the first line. Later loops walk _importTrips and ImportTrips as TalsarexImportTrip. When a trip's pickup ReqTime is 23:59, the code sets WillCallStatus to WillCallStatusType.Critical. The trip model now has its own enum, CymeVel.Model.SchTrip.WillCallStatus, stored as the byte with the same name. There, 1 (IsWillCall) is the trip whose rider calls when ready. The sibling importers already write IsNotWillCall as the default and IsWillCall for the late-night placeholder. The value this file writes is the odd one out.

I'll switch the record type to LogisticareImportTrip in all three places: where each record is built, the loop over _importTrips, and the loop over ImportTrips. Those collections probably hold that type already, but I still need to check their declarations. I'll leave the local variable name talsarexImportTrip alone. Renaming it would add noise and change no behaviour. For the will-call value I'll use SchTrip.WillCallStatus.IsWillCall. I won't map to some other status enum, because the byte has to mean the same thing the model and the other importers mean by it. The unused usings (MsgComm, Pages, MasterFile, Helper, SVCalendar, RouteObj) come out. Some of them probably no longer resolve. If the build shows one of them was still needed, it goes back in.

One thing to note is that this file tests Minute == 59, while the other importers test >= 57. That condition is out of scope here, but it deserves its own look. A test should import a trip with a 23:59 pickup and check that WillCallStatus comes out as 1. It should also check that a trip with a NoLaterThan dropoff deadline still falls into the appointment branch and is not flagged as will-call.